The tap handlers for the menu tiles and the property-clearing calls carry redundant casts, such as `(uint)(100)` around animation lengths and an `IDictionary<string, object>` cast on `Application.Current.Properties`. The code should read cleanly with no change in behaviour, so it is easier to maintain.

Each tap handler on `salaVirtualbt` and `conteudobt` awaits `ScaleTo(0.5, (uint)(100))` and then `ScaleTo(1, (uint)(100))` before pushing the next page with the token. The cast adds nothing. The literal 100 is a constant that fits in `uint`, so C# converts it implicitly to the length parameter, which is probably unsigned. Dropping the cast keeps the same overload and the same 100 ms timing. I keep the literal inline rather than adding a named duration constant, because the job is only to remove noise.

The same clean-up applies where `Application.Current.Properties` is cast to `IDictionary<string, object>` just to call `Clear()`. That property is probably already typed as that dictionary, so the cast is redundant. Other files probably carry similar leftovers and still need a look. No test should change. A build should confirm that the call sites still compile against the same overloads, and the tap animation and navigation should behave exactly as before.